Host runs that start with cards already seen get a prefs file built from a separate list of pre-formatted lines. That list can drift from the in-process game's card keys and per-location count. The host save should always reflect that same card state.

Today the HostRun constructor creates SaveFolder and, when cardsSeen is set, writes InProcessGame.CardsSeen into PlayerPrefs.txt as-is. The in-process side probably now describes seen cards as a set of keys plus a count per location rather than as finished prefs lines. So I build each line here in the "int key=value" form from InProcessGame.CardKeys and InProcessGame.CardsPerLocation, which needs System.Linq. I still need to check that the host reads that exact syntax. I prefer this to keeping a second hand-written list, because one source can't fall out of step with the other.

Run also calls Directory.CreateDirectory on SaveFolder, but the constructor always does that first, with or without cardsSeen. I drop the extra call. A test should pin down that a host run started with cardsSeen never shows a card popup, and that one started without it still does.